In the headless harness, the town's 3D view cannot be inspected or used as a player would. `show` prints nothing about the town's buildings, roads or camera. Taps and drags also resolve against the wrong camera, so tests cannot select buildings or pan the town. Both should work in tests.

Today the scene builder tags the Operate object's Camera3D as "MainCamera". So Camera.main resolves to that camera even after a town is shown. A town test that converts a building's world position with Camera.main.WorldToScreenPoint, then taps that point, gets the wrong coordinates. Input that goes through the main camera would probably miss as well. The town brings its own camera, Camera/CameraRoot, which should be the main camera once a town exists. So I stop tagging Camera3D. I'll leave a comment saying it only serves until a town appears. I'd rather not retag cameras at runtime; that would be more fragile. I still need to check that nothing else looks up Camera3D by the MainCamera tag before a town loads.

Separately, `show` has no town text. In BuildFirst I set Host.SceneText to TownScreen.Text. It prints the town, each building with model, name, level, id and grid, and the roads. A test should pin a tap selecting the main building and a drag moving the town camera's z.